The chest info view's title sometimes ends up in the wrong place. This happens when the chest info arrives before the view has started, or when the title's resting position is exactly zero. The title should always return to its true starting position, and info already shown should not be wiped by startup.

Right now Start always copies txtTitle's localPosition into originalTitlePos and then calls UpdateInfo(null). UpdateInfo falls back to capturing the position only when originalTitlePos equals Vector3.zero, so zero doubles as "not yet stored". That breaks in two ways. First, if the title really sits at the origin, the check passes every time, so a position that an earlier status branch may have moved gets captured as the original. Second, if UpdateInfo runs with real data before Start, Start later captures a possibly shifted position. Its UpdateInfo(null) call also probably resets what was just displayed.

I'll add a separate hasOriginalTitlePos flag and set it wherever the position is captured. Start then captures and calls UpdateInfo(null) only if nothing has been captured yet. Tests should cover a title at origin across repeated updates, and UpdateInfo called with data before Start.